The update service's process-launch code is hard to read. The session-id sentinel check uses mixed-case hex. The error message is wrapped in a pointless String.Format. The CreateProcessAsUser creation flags are a raw numeric OR that only a comment explains. This is a cleanup for readability, part of tidying several files, and it must not change how the GUI agent is launched.

Right now the code reads WTSGetActiveConsoleSessionId, casts it to uint, and compares it against 0xFFFFffff. That value means no session is attached to the physical console. When the check fails, it logs through String.Format with no arguments, which does nothing. The launch passes 0x00000400 | 0x00000010 as the creation flags. A comment is the only thing that says this is CREATE_UNICODE_ENVIRONMENT plus CREATE_NEW_CONSOLE and that these come from CreationFlags. That comment can drift from the code. Naming the enum members in the call makes the intent visible where it matters, so the comment can become a one-line statement of intent.

The behaviour has to stay byte-for-byte identical. 0xFFFFFFFF equals 0xFFFFffff. The message string itself does not change. The flags expression needs a cast to uint, and I'm assuming the CreateProcessAsUser declaration takes a uint there. I still need to check that signature. I also need to confirm that the CreationFlags members hold exactly 0x400 and 0x10, so the OR still produces 0x410. The same tidy-up is happening in the neighbouring service and installer files, with using directives and renames, so this file follows their style. Any test should pin that the flags passed are still 0x410 and that the sentinel path still logs the error and returns false.